In the ClusterLayout sample, two generic list declarations break the fully qualified type name partway through, putting "System.Collections" on one line and ".Generic.List<...>" on the next. This is awkward to read in a sample meant to teach users. The declarations should read cleanly, with no change in behavior.

The method that builds clusters declares `clusters` as a list of lists of DiagramNode, and CreateCluster declares `cluster` as a list of DiagramNode. In both, the `new` expression splits the namespace-qualified type across lines at "System.Collections" / ".Generic". It compiles the same, but a reader has to put the type name back together, and it looks like a broken identifier.

For the outer declaration, the generic type is long. So I break the line after the `=` and put the whole `new System.Collections.Generic.List<...>()` expression on the continuation line, unbroken. The inner declaration is short enough to fit on one line, so I join it. I could add a `using System.Collections.Generic;` directive, but that touches the file header and changes the sample's style beyond these two spots. Keeping the full qualification is the smaller change. This is formatting only. The semantics, the numCluster range from `r.Next(4, 8)`, and the loop logic all stay the same, so the only check needed is that the sample still builds.